Startup can hang on the loading screen. Loading the "isNotUsingSurfaceTower" scene throws away the other scenes that are already loaded, so the wait that follows may never see the scene it expects. Startup should finish and give the loading screen its go signal.

Right now, when "obj_ScannerEntree_" is not loaded yet, the code calls SceneManager.LoadSceneAsync("isNotUsingSurfaceTower") with LoadSceneMode.Single. Single unloads every other loaded scene once it completes. After that the code polls once per frame until a dependent scene reports loaded. If the scene it waits on is among the ones Single throws away, or can only exist next to them, the loop never ends and the loading screen never gets its go signal. The comment even says the wait loop needs the awaited scene to still be there afterwards, and Single works against that.

The fix is to use LoadSceneMode.Additive and reword the comment to match. That keeps the scenes already loaded and adds the new one. The isLoaded guard on "obj_ScannerEntree_" stays as it is, so coming back into this scene still does not load it twice. One side effect: anything that relied on Single to clean up old scenes will now leave them loaded. That probably needs a look, in case duplicate objects show up. A test should start from a cold launch and check that the polling loop ends and the go signal fires. It should also re-enter the scene and check that no second additive load happens.